The lab assignment code that saves analyte results no longer fits the analyte classes. Measured and unmeasured analytes now hold their measured value and detection limit as nullable doubles, not decimals. An unmeasured analyte's reference ID is now reached through its material reference properties, not the old reference link. As a result the save routines don't compile, and they can't write results. Saving should work as before: a missing value still goes to the database as NULL, a present value is stored unchanged, and the reference ID still lands in its column.

The update routines for measured and unmeasured analytes build a command parameter by parameter. The measured value and the unmeasured analyte's detection limit go through GetDBNullIfDecimalHasNoValue, which expects a nullable decimal and returns DBNull when it is empty. The unmeasured analyte's reference ID is read from MaterialReferenceLink.ReferenceID. Each of these parameters is declared as SqlDbType.Decimal or NVarChar, and that declaration is what the stored procedure sees.

The need comes from the analyte model. MeasuredValue and DetectionLimit are now nullable doubles, and the decimal helper no longer accepts them. The reference header is now exposed as MaterialReferenceProperties, so MaterialReferenceLink is no longer what I should read. That header is probably a MaterialRefHeaderInfo, which is gaining an Assign method so a component can copy its source's reference, but I should confirm that on the analyte class. Nearby code is being reworked in the same way: error messages are becoming out parameters, and SelectedLabAssignmentID is becoming a plain value. This file only needs to follow the model.

I considered two options. One is to cast each double back to decimal at the call site. The other is to change the analyte properties back. The model change is deliberate, so reverting it is out. Inline casts would repeat the null check at every call. Instead I'll use a double counterpart of the helper, GetDBNullIfDoubleHasNoValue, which keeps each call to one line like its neighbours. I still need to check whether that helper already exists on the base class, and add it there if it doesn't. I'll keep the parameter type as SqlDbType.Decimal, because the procedure signature and the column types don't change. ADO.NET converts the boxed double when the command runs.

Some cases need thought. An empty double must still become DBNull.Value, so a missing measurement or detection limit stays NULL. A NaN or infinity can't convert to a decimal, so it would fail when the command executes. That failure lands inside the try and comes back as a false result with an error message, the same path the comment describes for a missing reference link. Very small or long fractional doubles may round differently from the old decimals once the column's precision applies, so stored values deserve a quick comparison. The unmeasured reference ID still goes through GetDBNullIfStringEmpty, and a null MaterialReferenceProperties still throws inside the try, as the comment expects. IsBelowDL still goes in as is.

The readings are a separate matter. Reading1 and Reading2 ReadingValue still use the decimal helper, so I'll leave them alone unless the reading class also moved to double. I need to check that, or the build will tell me. Any other callers of MaterialReferenceLink or of these two properties elsewhere in the project need the same treatment.

A test should save a measured analyte and an unmeasured analyte, each once with MeasuredValue and DetectionLimit null and once with values. It should assert that the parameters hold DBNull.Value or the expected numbers. It should also check that an empty ReferenceID on MaterialReferenceProperties becomes DBNull, and that a non-empty one is passed through as is.